Pop-up menus (options, help, pause, stats, free money, results) open and close with bare numbers such as 1, 2, 3 and 4 passed as the transition type. Nobody can tell from a call which animation plays. Call sites should state the transition by a readable name without changing any behaviour.

In OptionsManager, both the close-button path (ListenClose) and CloseOptions hand the literal 4 to PopUpTransition for the closing animation. Other managers follow the same pattern: 3 opens the main sub-menus, 1 opens pause and results, and 2 closes pause. The numbers only make sense to someone who has read PopUpTransition. A typo, such as 2 where 4 was meant, would compile and quietly pick the wrong animation. I want named constants on PopUpTransition: TRANSITION_EASE_IN for 1, TRANSITION_EASE_OUT for 2, TRANSITION_MAINEASE_IN for 3 and TRANSITION_MAINEASE_OUT for 4. Every call site in OptionsManager, HelpManager, PauseManager, ButtonManager, MainMenu and GameManager then refers to those constants.

I'm keeping them as int constants rather than switching to an enum. That leaves the signatures of EndMe, LoadSubMenu and the listener methods untouched, and each constant must still equal the number it replaces. I still need to check that PopUpTransition's own handling uses the same values. The check for this work is that each menu plays the same open and close animation as it does now.